When a new company is set up, the second dashboard user has the Admin post, but every form permission it gets is set to false. So it cannot view, save, update, delete or print anything. This admin should get full rights on every form, as its Admin post implies.

Today the seeding builds the second user's rows from the first admin's all-true list. Each form gets one row, and UserID is set to 2. But View, Save, Update, Delete and Print are all set to false. The comment there says so outright. That user's post is Admin, so the rows disagree with the post and the account cannot act on any form. The simplest fix is to keep that projection and set the five flags to true. UserID becomes the only field that differs from the source row, and the creator fields are still copied over. I'd rather not derive the flags from post rules here, since user 3 already uses the same all-true pattern.

I need a test that loads the duplicate admin through GetAdminDuplicate_fullData. It should check that UserPostID equals the Admin default. It should also check that GetUserPermitionsData returns 38 rows, the same count the existing admin test expects. Every row must have all five permits true. The assertion message should use the form name, so a failing row is easy to find.